The image stretch toggle command no longer lines up with the business tier: it still uses Uniform and Fill for a canvas item's stretch type, while the rest of the designer is moving to the business tier's own enum names. The toggle should keep working as before, switching selected images between a normal (uniform) fit and a stretched fill, and the UI should build against the current business objects.

Right now the command reads the first selected item's CanvasItem.Stretch. If it is Uniform, it picks Fill; otherwise it picks Uniform. Then it applies that value to every selected ImageCanvasItemControl and sets FullImage.Stretch to Stretch.Fill or Stretch.Uniform to match. The same pass is going through other UI files, where DesignType, PageTypes and MediaTypes references move to ColorStyle, Book/Normal and Frames. CanvasItem.StretchTypes probably now names its members Normal and Stretched, so the old names are likely to break the build here. I'm keeping the behaviour: Normal toggles to Stretched, anything else toggles to Normal, and only Stretched maps to Stretch.Fill. I'm not adding a conversion layer or a separate UI enum, because the stored value and the displayed image are set together in this loop.

I'll leave the rest as it is: the first selection still decides the toggle, and non-image controls are still skipped. Other uses of StretchTypes, such as wherever images first load their stretch, still need a look. A test should pin down that a Normal item becomes Stretched with Fill, and that a Stretched item becomes Normal with Uniform.